Looking up products or apps by license feature names throws a NullReferenceException when a feature in a sub-product has no internal app short name. The lookup should just skip such features. Callers should also be able to leave out the includeNotFoundApps argument, since it is usually false.

In the loop that gathers apps for a license feature, each sub-product's Features list is filtered by comparing `f.AppShortNameInternal.ToLower()` with the lowercased feature name. If any feature has a null AppShortNameInternal, the lambda throws and the whole lookup fails, not just that entry. I want to use a null-conditional call so a null short name yields null and never matches a real feature string. I could drop those features before the loop, but the null-conditional keeps the change local and matches the defensive style in the related changelog and duplicate-removal changes. The `licenseFeature.ToLower()` side still assumes the incoming feature strings are non-null. Whether callers can pass nulls there still needs a look.

Separately, I'm giving GetProductsByAppShortNames a default of false for includeNotFoundApps. Existing callers that pass it explicitly keep working. A test should cover a sub-product feature with a null AppShortNameInternal, which should be skipped without throwing. It should also check that calling without the flag behaves the same as passing false.